When a cashier applies a whole-order bargain (议价 → 整单议价) to a cart that contains a special-price line, the receivable should equal exactly the amount typed. Today it probably does not, because the special-price line can be repriced after the bargain and its share lost. Checkout totals must match what the cashier and customer agreed.

In the promotion recalculation, when a better attended promotion turns up, a line's Promotions list is cleared and Price is reset to SalePrice. That only happens when no OrderMember or RecommendCoupon promotion is present. A whole-order bargain spreads its share across lines as a Bargain promotion, and that type is not in the guard. So a special-price (ZJTJ) line probably gets reset after the bargain and loses its share, and the receivable drifts from the typed figure. I'd rather add Bargain to that existing exclusion than add a separate post-bargain correction: the guard already protects other order-level adjustments, and Bargain belongs with them. The ZJTJ limit counting also needs a look. It counted the item itself, so a line could exhaust its own allowance. That path should also drop the applied special price when the allowance is used up.

The test builds a cart that mixes plain, special-price and percentage-priced lines. It first waits for 应收金额：20.24, so the baseline pricing is pinned. It then bargains to 18.5 and checks that the modal shows 18.50. Finally it checks that the saved order has ReceivableAmount 18.50 and a single pay record of 18.50.